In the PRIVORA lineup board prefab, each bench card row comes up with its own lineup board in its lineupBoard field, and that board runs as a whole second board. A card item should have no board of its own and use only the lineup board that shows it.

The prefab setup registers PRIVORACardItem on "warpContent/goItemPrefab" of the PRIVORALineupBoard prefab. It leaves the item's lineupBoard field to the engine's defaults, so the field gets a blank board instance. That instance is a full, live board, separate from the real one, and it runs alongside the real board. In the code the board is handed to the item at runtime, per the notes at PRIVORALineupBoard.cs:780 and PRIVORALineupArea.cs:42, so the prefab itself should not hold one.

I could link the field to the parent board with LinkInPrefab, as the warpContent wiring does. But the item is a template that gets instantiated per row, and the owner already passes itself in. The plain fix is to size the field to zero with SizeInPrefab. I still need to check that nothing reads lineupBoard before the assignment. A test should pin down that a fresh card item has a null lineupBoard and that only one board exists after the lineup prefab loads.